DateTimeFormatter gives the wrong weekday and day of month whenever UTC and local time fall on different days. Day and Date come from the UTC day, while the display time is local. For a Los Angeles user, a Tuesday-evening start is labelled "Wed" next to a Tuesday time. Day, Date and the full date text should all agree on the local day. Separately, a tournament whose game summary ends right at its split point makes GetTournamentDetailSummary throw, when it should return the summary as it is.

Today SetDateTime builds EndDate from the epoch offset, reads DayOfWeek and Day from that UTC value, and only then calls ToLocalTime. So Day and Date hold the UTC day, while EndDate and the text built from it are local. The fix is to convert to local time before reading anything, so all three come from the same value. GetTournamentDetailSummary has a separate fault: it takes Substring(0, split + 2) with no bound. If the split point sits on the last character, probably the currency sign, that length runs past the end of the string. Clamping the length to the string's length is enough.

The test needs a real time-zone offset. I set TZ to America/Los_Angeles and call TimeZoneInfo.ClearCachedData so the zone is re-read. Then I format 86400 * 2 + 3 * 3600, which is 03:00 UTC on Wednesday 3 January 2001 and still Tuesday evening locally. A finally block clears TZ and the cache again. The asserts can run after that, because EndDate has already been converted and stored. They should check "Tue", 2 and "Tue, 02 January 2001". Setting TZ probably has no effect on Windows, so the test relies on a Unix-like runner.

Changing TZ affects the whole process. I therefore put ClientRulesTests in its own collection with parallelization disabled, so other tests don't read local time mid-change. Other test classes that depend on local time may need the same collection, and that still needs a look. For the summary, a "Buy-in £" case should return the whole string unchanged.